Dropping a picture into "eigene Medien" on the gallery page ends the whole app when WPF is unavailable, as under Mono. Instead, the picture should either be taken over normally or be turned down with an ordinary rejection, so one unsupported file cannot close the program.

Images are read through WPF inside the image-reading helper's Lesen and Groesse. Each has a try/catch inside its own body. That catch is too late when WPF is missing. The runtime has to bind the WPF types when it compiles the method, so the failure happens before the try starts. The exception then escapes to MedienUebernehmen and kills the app. The fix is to move the WPF work into separate methods, WpfLesen and WpfGroesse. The public Lesen and Groesse then only call them inside a try, so the load failure is compiled and thrown one level down, where the outer catch can handle it. An attribute or an up-front runtime check would be more fragile than letting the JIT boundary do the work.

The test goes into EigeneMedienTests, since that already drives MedienUebernehmen with a bad text file. It writes a 400×400 PNG with System.Drawing and hands it over. It accepts either "ok " (WPF present) or "abgelehnt bild-lesen" (WPF absent), so it passes on both runtimes. The point it pins down is that the call returns a normal result instead of throwing. The heading comment of the test class should mention that a picture must not end the app.